The include step lets a test reuse another test and override its attributes, but it ignores action overrides: the included test runs with its actions unchanged. Overrides that match no attribute also disappear silently. Action overrides should be applied to the included test, and validation should report unmatched attribute overrides, just as it reports an included test that could not be loaded.

Today, when the tree is not executing, OnStartedInitialization puts this step's contents in place of the matching containers of the included test and rebuilds Activities and ChildNodes from the result. Nothing in that pass touches action overrides. Override objects can already describe Add, Change or Remove, and GetNewAction can build a new action, but no code acts on them for an include. So I am applying the action overrides in that same pass, after the containers are substituted and before Activities and ChildNodes are rebuilt, so the rebuilt tree includes them. The target is found by name, from the actionToOverride attribute. A name that matches nothing needs handling, and I probably need to look at how GetNewAction builds the new action from the chosen type name.

Outside the designer, OnEndedInitialization resets the attribute overrides. I am keeping a record of the overrides that found no attribute, so validation can report them the way it already reports an unloadable included test. Tests should cover Add, Change and Remove against an included test, and a mistyped attribute override producing a validation error.